Many test classes, both the Client facade tests and the Http page tests, still build their own users and admins field by field, and the Http tests keep a private NewUser helper that sets a referrer. The shared test Data helper is needed for all of them, so it must also let a test create a user under a given referrer.

Right now Data.NewUser takes a money amount and an optional password. It fills in the id, login name, mobile, email, password as Md5, real name and money, then asserts the insert. It gives no way to set ReferId. That is why the Http user tests keep their own NewUser(referId), which sets Mobile, Email, password and ReferId, and why the facade user-list test builds a User by hand only to set ReferId for LoadSaleUserList. I am adding an optional referId parameter that defaults to an empty string. That matches the "" the private helper was passing. Existing callers stay as they are, and new callers can pass it by name.

Next I replace the hand-built users and admins in the other test classes with Data.NewUser and Data.NewAdmin, and delete the private helper. Two things should be checked. The sale-list test must still count exactly two users for its fresh referrer. The login test must still find users by the mobile and email that Data sets. The summary comment drops "facade", since the Http tests now use Data too.